Every service class repeats the same context-and-mapper fields and a constructor that only stores them. PermissionService does this, so do PageActionService and the shared CRUD base. The duplication should go, with service behaviour and constructor signatures left as they are, so new services are less tedious to write.

PermissionService keeps its own private readonly _context and _mapper and assigns them in a constructor that takes an ArchivingContext and an IMapper. CrudService declares the same pair as protected fields, and PageActionService repeats the private version. I want one abstract base, ServiceBase, that owns both fields as protected readonly and sets them in its constructor. CrudService then derives from it. Services that aren't CRUD-shaped, such as PermissionService and PageActionService, derive from it directly. I don't force them onto CrudService, because their methods are role-scoped queries and not entity CRUD.

PermissionService keeps the same public constructor signature and chains to base. Dependency injection registration should therefore not need to change, though that still needs a check. Method bodies such as GetPermissionsByRole use _context and _mapper unchanged, so the existing tests that query permissions by role should still pass. Any service that also has a private field with the same name would need its duplicate removed.